The VS2010 VB sample form does not build cleanly. Its Disconnect button handler and its combine-clear step call the PDF library's DisconnectServer and CombineClearFiles functions without the awPDF module qualifier. The sample should compile and behave the same way as the VS2003 one, so it can be covered by the shared form tests.

The Disconnect handler calls awPDF_DisconnectServer(SID) and the combine step calls awPDF_CombineClearFiles(SID), both unqualified. Elsewhere in the project the library is reached through awPDF, as in awPDF.awPDF_DisposeLibrary() in the FormClosed handler. The unqualified names probably don't resolve in this form's scope because the module isn't imported here. I'll prefix both calls with awPDF to match the existing convention, rather than adding a project-wide Imports, which could change how other names resolve. The control flow stays the same. On a nonzero Disconnect result the controls are left alone. A failed clear still stops before any file is added.

Alongside this, the Load and FormClosed handlers need their Handles clauses, and the save message needs its closing quote. A Part002Tests class should construct the VS2010 Form1 through the shared PartTests base, so both samples face the same checks.